Deleting an account goes ahead even when the lookups that check whether it is still in use fail. In that case a null result is treated as "unused". Removal should be refused whenever a usage check cannot be completed, so that a used account is never deleted by mistake.

Right now Account.Remove looks up transactions, then tickets, then costs for the account. Each check accepts either an empty table or a null table as permission to continue to the delete. A null table is also what a failed lookup returns, for example when the database cannot be reached. So a failed check reads as "no references" and the delete is attempted anyway. The fix is to drop the null branch from all three conditions, so that only a non-null table with zero rows lets the check pass. A null table then falls through to the same refusal path a used account takes. I'm leaving the nesting and the refusal path alone rather than adding a separate error for lookup failure.

Category, Unit and CostCenter have the same pattern, so they need the same change, and their comments should say that a failed lookup refuses the delete. Tests should pin this down with a Database pointing at an unreachable port. Remove against it should return an ArgumentException for an account, category, unit and cost centre. The normal in-use and empty cases should keep behaving as they do now.